The endless sea cabin's tests only check inspiring the crew and resetting the sea. Much of what a player does on that page has no test. Sweeping a floor is untested, and so is the cooldown that a sweep starts and buying that cooldown off. The rank list, collecting the held rewards, fighting a floor by tapping the enemy ship, coming back to the page from the battle result, and closing the page are untested too. A regression in any of these would go unnoticed. I want tests that walk through each of these flows and check the requests sent and the state and text the player sees.

The existing test, TheEndlessSeaIsInspiredAndReset, sets up a two-floor sea. Each floor has skipCostCoin 0, addCoin 10 and costPp 1. The player profile has no extra fields. After the reset (29003) the current floor is 1, the resets are used up, and the reset button reads the "dialog_button_buy" text. That is a natural place to go on from. The crew is already inspired, the sea is at floor 1, and a sweep from there should land on floor 2. So I extend this test rather than build the same setup again in a new one.

A sweep costs pp, so the profile has to carry some; I give it 10. I also add "normal_num_of_endless_sea":1 to the global config. It probably limits how many floors can be swept before a cooldown starts, so a single sweep is enough to trigger one. The reply to 29006 moves curSeaId to 2 and sets endlessRecoverTime to 1400000600. I expect that time to count as a cooldown still running, but whether it lies ahead of the test's clock still needs a look. Once the floor reads 2, the test lets the page settle for half a second. Then it checks that the skip button's label has become the "endless_sea_remove_cool" text. A second tap on SkipButton and ConfirmButton should send 29008. That reply zeroes the recover time and sets endlessRecoverCount to 1. The test waits for GetRecoverCount to reach 1. Afterwards I assert only that the label is no longer the cooldown text. I do not pin its exact wording, because what the button falls back to depends on more state than this flow is about.

The rest goes into a new test, AnEndlessSeaFloorIsFoughtAndThePageLeft. Those flows need a different starting state: floor 1 of 2, and rewards already held (one item of type 1, count 2). They also need coins in the profile and no inspiration. The rank list is opened with RankButton. The test checks that 29007 goes out with start 0 and num 30, waits for myRankLbale_ to fill, and then closes the list with its own CloseButton. The reward panel's GetRewardButton should send 29004. It should also put 2 ExpBook1 in the knapsack and empty the sea's total reward info, so all three are asserted.

For the fight, the enemy ship sails in before it takes a tap, so I step for two seconds first. A tap that comes too early would fail for reasons the test does not care about. The test then waits for the OnBattle scene. It checks that 29002 carries seaId 1, that the prize panel shows its long layout, and that the next floor is 2. The back button should bring the player to ShipInside with the sea's page open again. Reopening the page should send a second 29000, and the test waits for that. Closing the page should send 20001 once, and the test waits for that too.

The waits are StepUntil with timeouts and short StepFor pauses. Label refreshes and scene loads are not instant, and these pauses keep the tests from depending on exact frame timing. Both tests end with AssertCleanLog, so any unexpected error logged during these flows fails the run. Only the test file changes. If a flow fails, the fault is in the game code, and I fix it there rather than bend the test around it.